In a fight, each unit row on the command panel shows status icons for the tactics it is using. When a unit's first tactic runs out and the next tactic moves up into that slot, the slot keeps the old icon. The player sees a tactic that is no longer active. Each visible status slot should always show the icon of the tactic that currently fills it.

In FightCommandController's refresh, each "StatusN" slot under a unit's info row is switched on when enough strategies exist. The Image sprite is assigned only inside the branch that runs when the slot goes from inactive to active. Once a slot is visible, a different tactic that moves into it never changes its sprite. When LongBow is removed and Raise shifts to index 0, Status1 keeps showing LongBow until it is hidden and shown again. The fix is to keep the activation check for SetActive but move the sprite assignment out of that branch, so it runs on every refresh for every filled slot. I could track the last strategy per slot and reassign only on change. That is more state for little gain, because looking up the image is cheap. The old comment describing the stale-icon behaviour also needs rewriting.

The duel test should pin this down. Give the player enough StrategyPoint, send LongBow and then Raise, and look at the archers' row, whose child index is FightUnitType.Archer minus one. Status1 should show "fightstrategy"+LongBow. After RemoveStrategy(LongBow) and one frame, it should show Raise.